Scan processing has three problems. When only a few indices separate the first dummy block from the first face-II line, the dummy lines just before face two are not generated. The per-line noise removal, mixed-pixel counting and spherical-to-Cartesian conversion are started as separate tasks, although each step needs the previous one to finish first. Errors raised inside those background tasks are ignored once the barrier is released. The result should be complete dummy fills, correctly ordered per-line processing, and task failures reported to the caller.

In the dummy-fill logic, the block from fillStopBegin up to fillStartEnd is emitted only when (fillStopBegin - fillEnd - 1) > span. That test measures the gap between the two blocks, not whether any indices remain before face II. With a small gap, at most span, real positions before face two get no dummy lines, even though the loop range fillStopBegin..fillStartEnd is non-empty. The right condition is simply fillStopBegin < fillStartEnd. I will update the comment to match. A test should cover a gap at or below span and check that dummies still reach the index just before the first face-II line.

Per line, I currently call runTask up to three times: noiseMappingRoutine (only if useCalibration), estimateNumberMixedPixelRoutine, then sphericalToCartesianRoutine. If runTask schedules these concurrently, counting can run before noise removal, and conversion can run before the earlier steps are done. I want one task that runs the three in order. I could add waits between separate tasks instead, but that would serialize the producer thread. I copy the three delegates into locals before building the lambda. I want the closure to hold the values from when the task is queued, in case the fields are reassigned for a later line; I still need to check whether they ever are. The barrier counting probably now sees one task per line instead of two or three, so I need to check that runTask increments and decrements it symmetrically.

After waiting on spinningLock until barrier reaches zero, the code goes straight on to the mixedPixelLines loop. Any failures collected in spinningExceptions are dropped. I will throw an AggregateException from that list while still holding the lock. A test should make one routine throw and assert that the exception reaches the caller.